The WinForms help-provider test quietly passes on Unix machines that have neither an X display nor Xvfb installed. That hides a missing dependency: the test can show green without ever running its assertions. When Xvfb is absent, the test should fail loudly. The CI setup should make sure Xvfb is installed so the test actually runs there.

When `DISPLAY` is unset on Unix, the test looks for a free display number starting at 90 by checking `/tmp/.X{n}-lock`. It then starts `Xvfb` for that display and waits for the socket to appear. If `Process.Start` throws a `Win32Exception` because the binary is missing, the test catches it and returns early. That counts as a pass even though nothing about `SdcHelpProvider` was checked. A silent skip like this is worse than a failure, because CI can lose Xvfb and nobody notices.

I'll remove the try/catch so the exception propagates and the test fails with a clear error that Xvfb could not be started. I won't turn it into an explicit skip: the goal is for the test to always run on CI, not to be excused. The other half of the fix is the CI script, `.ci/run`, which needs to install xvfb. I'll mention that in the comment beside the apt-get hint. After this change, a machine without a display and without Xvfb should see this test fail, and CI should see it pass because Xvfb gets installed.